The IMAP client cannot log in with SASL PLAIN (`AuthenticationMethod.SASLPlain`), which some servers require. Several existing operations also misbehave:

- Listing folders while no folder is selected does not return the top-level folders such as INBOX.
- Reading flags by sequence number, alone or as a batch, fails with an unexpected-response error for responses the UID path handles.
- Fetched message text uses the platform's line ending instead of CRLF, so bodies are not byte-for-byte what was stored.

All of these should work, and the tests should cover them, including multi-line bodies.

Login currently switches over `AuthenticationMethod` and has branches for `Login` and `SASLLogin`, but none for PLAIN. I am adding a `SASLPlain` case modelled on the `SASLLogin` flow. It sends `AUTHENTICATE PLAIN` and expects a line starting with "+". Anything else, including an empty line, throws `EMailException` with `UnexpectedResponse`. It then sends the base64 of the UTF-8 string username NUL username NUL password.

I could put the credentials in the initial command line instead of waiting for the continuation. However, not every server accepts an initial response there, and the continuation round-trip matches how the LOGIN mechanism is already handled. The debug logger records only a masked line for the credential step. How the existing tail of login handles the final tagged response for the new case still needs a look.

`ListFolders` builds its reference as `(SelectedFolder ?? "").Trim('/') + "/"`. With nothing selected, that sends "/" rather than an empty reference. The server probably then lists nothing useful, or lists under the wrong root, which is why INBOX does not appear. I will use an empty reference when `SelectedFolder` is null or empty, and keep the trimmed folder plus "/" otherwise. The debug log line has to change in the same way so it still shows exactly what is sent.

The flags regex requires `\s+` before FLAGS after the opening parenthesis. A response where FLAGS comes first inside the parentheses therefore fails the match and throws. The UID path probably succeeds because UID precedes FLAGS in its responses. I am dropping that whitespace requirement and leaving the rest of the pattern as it is.

Fetch assembles the message with `StringBuilder.AppendLine`, which writes `Environment.NewLine`. On a platform where that is "\n", the body no longer matches what was appended. Writing an explicit "\r\n" after each line, including the partial final line of a literal, fixes this. The remaining `AppendLine` call sites in that loop need the same treatment.

The tests should pin down several behaviours:

- Logging in with `SASLPlain` over SSL succeeds.
- A refused `SASLPlain` login throws.
- An unselected `ListFolders` contains "INBOX" and the newly created folder.
- Fetching works by sequence number and by UID, both singly and as batches.
- A two-line body comes back with exact CRLF endings, including the trailing CRLF.
- `GetFlags` works by sequence number and as a batch.